Configuring a numeric parameter takes a separate statement for each setter. Setting the SCPI set-command format and then a number-based argument format cannot be written as one fluent chain. I want these configuration calls to chain, so that parameter definitions, such as the new TrainUSB ones, stay compact and readable.

In ParamNum, the numeric overload of SetScpiSetCommandArgFormat returns void. It wraps the Func<double,string> in a string-based format that parses with the invariant culture and passes it to the base. The base setters in ParamBase are also moving to return ParamBase. So the numeric overload should return whatever the base call returns, and the chain continues. One catch remains: SetScpiSetCommandFormat on ParamBase probably returns ParamBase. After that call, the chain loses the ParamNum type, and the double-taking format overload can no longer be reached.

I'll add a `new` ParamNum SetScpiSetCommandFormat(rtype, mod, f) that calls the base and returns this. It follows the pattern ParamEnum uses for SetDependentParamChanged. I'm not using a generic self-type on ParamBase, because that would touch every subclass. A test should build a chain of the format setter followed by a lambda over double. It should then check that the set argument text comes out correctly, including for exponent input such as "1e3".